When the activity panel is opened from the main screen and no listed activity qualifies for an item (for example, only the count activity is listed and there is no sign-in one), the loading screen stays up over the activity popup. The popup should open with the loading screen hidden in every case.

In MainLeftBottomUI, the activity panel handler creates PopUpActivityUI and then walks ActivityManager.Instance.ActivitiesList.list. For the first entry that is in the map and has type 0, it creates an activity item. The call to hide "Loading" sits inside that branch, just before the break, so it only runs when a matching activity is found. If none matches, or the list is empty, the loop finishes without reaching the hide, and the loading overlay is left covering the popup.

I will move the hide out of the loop so it runs once after the loop, whichever way the loop ends. I will also update the comment, because it currently says the hide happens only in the matching case. I am not adding an else branch or a flag, since the hide is needed on every path. The item logic stays as it is. For the test, the server will list only the count activity. After logging in, pressing OnPressActivityPanel should show PopUpActivityUI, and the Loading UI's gameObject should be inactive.